When the server can't be reached, the school selection combo box in the installer crashes or breaks instead of showing its error message. The same happens in the login and install screens. Every network failure should lead to the usual "Ein unerwarteter Fehler ist aufgetreten" message, not a crash.

Right now SelectSchuleComboBoxUserControl loads the schools through SasApiClientProvider.Client.GetAllSchulenForBasicListDtoListAsync and catches only ApiException. That exception probably covers only responses the server actually sends back. If the server is down, the connection fails before any response arrives, so a different exception is thrown, probably from the HTTP layer. It is not caught, so the combo box never gets its disabled message item. The fix is to catch Exception, so every failure takes the same path as an empty list. The comment about that path should also say "failed request" instead of ApiException. The exception variable is not used there, so it can go.

Two other places in the installer have the same gap. They call ErrorTextBlock.FehlerZeigen with the ApiException. I'll keep those handlers and add a general catch after each that calls FehlerZeigen without an argument. Each one must keep its existing fade value and return behaviour.

For the test, I'll point the default proxy at an unreachable local port. The test then checks three things: the login shows the generic text, the school combo box selects the error item, and the InstallUserControl makes its ErrorTextBlock visible. It must put the proxy address back afterwards.